Callers of the base view's drawing helpers have to spell out arguments that are nearly always the same. Frame-strip images need a vertical frame count of one, and the full-parameter Button needs enabled set to true. Those trailing arguments should be optional so view code stays shorter and easier to read.

BasicView has several drawFrameImage and Button overloads. The float-coordinate drawFrameImage takes x_num and y_num and forwards them to the Vector2-based version. The Button overload that takes anchor, scale, angle and alpha also requires an enabled flag. Most image strips are a single row, and most buttons are enabled, so callers repeat "1" and "true" every time. I'll make y_num default to 1 and enabled default to true. That is less work than adding new overloads, and existing callers that pass the values explicitly behave exactly as before.

The risk is overload ambiguity. A call that now drops the last argument has to resolve to one method only, so I need to check the other drawFrameImage and Button signatures in the partial class and in any subclasses that override these virtuals. Overrides probably should keep the same defaults. The views that change alongside this, such as ShopView and SelectPlayView, probably still need a look for calls that can now be shortened. A test should check that a call with the argument left out resolves to the same overload and gives the same rect or click result as the explicit call.